In LoadOnlineQuiz, both the image-sort and text-sort cases store their combined box count in a throwaway local (counter, counter1) before assigning it to BoxItemTotal.TotalBoxItems. The extra variables add noise with no purpose. I want the sum assigned directly, with behaviour unchanged.

Right now both sort cases do the same thing. They parse item[4] and item[6] with int.Parse, add them into a local (counter in the image case, counter1 in the text case), and then assign that local to TotalBoxItems on the BoxItemTotal component of SpawnQuizPrefab. Neither local is used again before the break, so it only adds a name. The numbered second one was probably there to avoid clashing with the first, since C# switch sections share one scope. Assigning the expression directly removes that problem and makes the two cases read the same.

I'm keeping the behaviour exactly as it is. int.Parse still throws on a malformed count, and the surrounding comment says Load stops in that case, so I'm not switching to TryParse here. That would be a separate decision about how errors are handled. Nothing else changes with this. A test should confirm that a row with counts 3 and 2 still sets TotalBoxItems to 5 in both cases, and that a non-numeric count still throws.